The DNI check treats values with a sign, decimal point or space as if they were plain numbers. An 8-character entry like "1234.567" or "-1234567" passes the numeric test, and the letter is worked out from that value, so a malformed DNI can come back with a letter as if it were valid. Only strings of digits should count as a DNI number. Anything else should get one of the existing error messages, so that bad record numbers are not accepted during indexing.

In validaDni the first branch uses Information.IsNumeric(dni). That accepts signs, decimals and spaces, so "1234.567" is taken as an 8-digit number and goes straight to CalculaLetraNIF. CalculaLetraNIF has the same weakness. It runs Conversions.ToDouble on the text, takes % 23, rounds, and uses the result to index the letter table, so a fractional or signed value still produces a letter. I want both places to accept digits only. In validaDni I match against ^[0-9]+$. In CalculaLetraNIF I parse with long.Parse and NumberStyles.None and take % 23 of the integer. Any sign, point or space then throws into the existing catch, and no rounding is needed any more.

That changes the later path. After the letter checks, a string ending in a digit used to return letranif as the computed letter. Once parsing fails, letranif is probably empty, because the catch in CalculaLetraNIF probably leaves it blank (I still need to confirm that). Returning an empty string there would look like success. So when the last character is numeric and letranif is empty, I return "El dni no es correcto." and the comment says that case is not a DNI.

A test should pin down two cases. "-1234567" now fails the digit check, and its first character is not X, Y or Z, so it should return "La primera letra no es X, Y o Z.". "1234.567" should return "El dni no es correcto.". The existing valid and wrong-letter cases should stay as they are.